The team popup shared by the activity, mirror and arena battles only starts a fight when it was opened from the activity dungeons. When a player opens it from the super mirror screen, after either the fight button or the sweep button, pressing Enter does nothing. The player therefore cannot fight or sweep the super mirror level of the card they picked. Enter should start the mirror battle with the chosen team on the map the server answers, or run the sweep when the popup came from the sweep button. A server refusal should appear as an error dialog.

Today the Enter handler in PopSetGroupPanel has a single branch, the activity one. It builds the enter-activity-level message, sends it on the local player and shows the waiting UI. OnEnterActivityLevelAck then closes the popup and UICarbon and loads the battle on DataSet.world.arena_static_map with the scene from the ack. When UISuperMirrorPanel opened the popup, nothing matches, so Enter is silently ignored. The class summary also describes only the activity case.

The popup cannot be told apart by its own state, so I branch on which panel is open. The activity branch stays first. If UISuperMirrorPanel.Instance is present and its CombatType is set, I treat that as the sweep path. I assume the sweep button sets CombatType, and that still needs a check. The sweep sends Msg_c2s_PassMirrorLevel with win set to true on the player, the same message a won mirror fight probably uses. Reusing it is simpler than adding a separate sweep request. Otherwise, with the mirror panel open, I send GameMirrorSystem.Msg_c2s_Battle to the mirror system's object, carrying the panel's mirrorid as the card and rtid as the group. Both branches show the waiting UI.

The fight answer gets its own handler, SuperMirrorFightAck, parallel to the activity one. It hides the waiting UI and reads Msg_s2c_BattleAck. A non-empty result opens UIDialog with the error string, and the popup stays open. On success it closes the popup and UISuperMirrorPanel and loads the arena static map. This ack's scene is a string, so I encode it as UTF8 before passing it to LoadBattle. I also reword the shared comment, because neither ack names a map. The routing of the mirror system's battle ack to this handler still has to be wired. The sweep's answer and the gain panel are handled elsewhere, and I need to confirm they close the popup.

A few other pieces need to change with it. GameMapMirrorLevel should pick an initial target in Start, as the defense map does. The test scaffolding must register the GameMapMirrorLevel prefab and hide the mirror's bless and rule popups and its bubble. The test should follow one role through the whole loop: bless, then buy a battle, then fight through the popup. After the fight it should check that one battle count is spent and the drop arrives. Then the sweep button must be enabled, and a sweep through the popup should bring up PopQuickBattleGainPanel. It should grant the second drop, consume item 41, lower the count again and leave no PopSetGroupPanel behind.